The pack custom action can hang the installer. It runs a child executable with its output and error streams redirected but never reads them. A child that writes a lot of output fills a pipe buffer and blocks, and the installer then waits on it forever. Both streams need to be consumed while the child runs.

The method in PackCustomAction builds a ProcessStartInfo with UseShellExecute set to false, because redirection requires that. It redirects both stdout and stderr, calls Start, then WaitForExit, and returns ExitCode. The comment already says the streams are never read. Once the child fills a pipe buffer it blocks on its next write. WaitForExit has no timeout, so the installer deadlocks. Turning redirection off would also remove the hang, but that changes what the child inherits, and the comment ties redirection to the setup on purpose. Reading one stream synchronously with ReadToEnd would still deadlock if the other stream filled up. So I start asynchronous reads on both streams with BeginOutputReadLine and BeginErrorReadLine right after Start. With no handlers attached, the data is simply drained and thrown away.

The comment needs rewording to match the new behaviour. The no-timeout wait stays as it is, and so does the note about it. A test should run a child that writes well past a typical pipe buffer to both streams, and check that the call returns that child's exit code instead of hanging.